Resetting a transform under a parent (zero local position, identity rotation, unit scale) is written out by hand in object creation and in several info views. Getting-or-adding a component also needs a clumsy static call. Both should be single, consistent calls, so the copies stop drifting apart.

Right now the object-creation helper in cGameObjectUtl makes a GameObject, sets its layer, and then inline sets the parent (only when parent is not null) before resetting localPosition, localRotation and localScale. The tutorial_help setup in cSavingMemoriesInfoView and cSelectMemoriesInfoView repeats the same four assignments. I'll route all of them through TransformUtl.Reset(transform, parent). A null parent must still leave the object unparented and reset its locals, as the inline code did. I still need to confirm that Reset handles null that way.

Component<T> already wraps AddComponentOnce<T>. Marking its GameObject parameter with "this" makes it an extension method, like FindInChildren and AddComponentOnce, and the class summary should say so. Existing static calls keep compiling. I'll switch cScrMenu to gameObject.Component<cViewerController>(). A test should check the local transform values after creation, both with and without a parent.